The quest center's entry check reads the raw ten-day play count directly from the general game accessor. The quest center should read that count through a lookup of its own. Today the behavior must stay the same, but the quest center's data source can then change later without touching the trigger logic.

In TriggerQuestCenterAnimation, the "days played in last 10 days" check returns false when both configured bounds in PspnQuestCenterOpenedInLastDays differ from 1000 and the played-days count is not below the first bound. Today that count comes from Game.GetLastTenDauDays(), which sums the stored ten_dau_days list. Other parts of the game probably use the same accessor, so changing it for the quest center's sake would ripple outward. I'm giving the quest center a dedicated accessor on Game. For now it just returns GetLastTenDauDays(), so the decision is unchanged. It is the one place to adjust if the quest center ever needs different data.

The condition itself, including the 1000 sentinel checks and the comparison against ElementAt(0), stays untouched. A test should pin down that, for a given ten_dau_days string and bounds, the check returns the same result before and after. It should cover the boundary where the count equals ElementAt(0), which still returns false, and the case where a bound is 1000, which skips the check.